The hierarchical layout's data-preparation code is hard to read because of opaque names. Its wrapper fields have the type name `Xuh`. The layout context has two lookup methods, `bXmP` for node data keys and `PXmr` for edge data keys. These methods fetch item data and wrap it in a mapper that the layout can overwrite and later restore. A reader cannot tell from these names what the methods return or why there are two of them. I want clear, self-describing names for this wrapper type and for the lookup, used the same way everywhere. Layout behaviour must stay exactly as it is.

This class keeps many fields that wrap graph-context data so that the layout can substitute its own values while it runs. Examples are labelOffsets, cellDescriptors, the source and target port candidate mappers U7hZ and H7hs, the four edge and port group id mappers, and edgeDescriptors. They are all typed as `Xuh<K, V>`. They are filled from the context through `bXmP` when the key is a node key and through `PXmr` when it is an edge key. Each call passes a boolean, which is true in some places and false in others. A comment in the incremental hints branch says the replaced hint data is restored after layering. A comment in a related file says each mapper is recorded so that every mapper replaced during layout can be restored. So these are delegating wrappers over existing item data, and the names hide that.

Nothing here computes anything wrong. The issue is readability. `Xuh` tells nothing about the wrapper. Having two differently named methods for what is one operation on two key kinds makes call sites look unrelated when they are not. I plan to call the type `DelegatingMapper`, which says that it wraps and forwards to underlying data. I plan to expose the lookup as a single `GetItemMapper`, which matches the existing `GetItemData` that this class already calls for `NodePortCandidatesDataKey`.

The alternative the code suggests is to keep two names, one for nodes and one for edges. I prefer one name, with overload resolution on the data key's type choosing between the node and edge variants. That is probably how `GetItemData` is already set up, and it is worth confirming before I rely on it. One call site in another file passes an explicit type argument, `GetItemMapper<object>(dataKey, true)`, with an `EdgeDataKey<object>`. I need to make sure that keeps binding to the edge overload and that no call becomes ambiguous.

Some details need care. I will keep the boolean argument exactly as it is at each call: true for the port candidates, edge descriptors, label offsets and incremental hints, and false for the group ids, cell descriptors and given layer indices. I have not pinned down its meaning, and this rename must not change it. `givenLayerIndices` is declared as `I35<Node, int>` and is assigned from the lookup, so the renamed type has to stay assignable to that interface. The null-forgiving `!` on the label offset and proxy hint assignments stays as it is. The local variables in GetGroupId, x7hm and the port candidate assignment code that hold these mappers also need the new type name.

Other files use the same type and methods. The mapper registration helper stores the result in a list for later restoration, and it has to switch to the new names in the same step or the build breaks. The definitions of the type and of the context methods also have to be renamed. I should also search for any remaining references, for example in documentation comments. A sibling class is getting clearer field names at the same time, such as nodeEdges, nodeDummyEdges, edgeOrder and inputGraph. That work is in the same spirit but separate from this file.

Since behaviour must not move, the test is regression coverage. Hierarchical layouts that use port candidates, edge and port grouping, edge descriptors, layout grid cells, given layers and from-sketch incremental hints should give the same coordinates as before. Each data key must also hold its original mapper again once layout finishes.